The relationship HUD misbehaves when a relationship score drops by a fraction that stays within the same whole level. It gets a "subtract" notification with a difference of zero. Level-down notifications should only fire when the whole-number level actually drops, the same way level-up already works.

In the relationship-change method, `before` is stored as a float. The decrease branch compares the new float `Relationship` against it, but the increase branch compares integer casts. So a small drop, such as from 50.7 to 50.2, counts as a decrease and calls `RelationshipHUD.Instance.SubtractRelationshipLevel((int)before, (int)before - (int)Relationship)` with a difference of 0. The HUD probably shows a pointless or empty level-down. A matching fractional increase never reaches `AddRelationshipLevel`, because that branch already works in whole levels.

I plan to capture `before` and `after` as ints once, around the clamp, and use them in both comparisons and both HUD calls. That makes the two branches symmetric, and the difference passed on is always at least 1. I prefer this to adding a "difference is non-zero" guard inside the float branch, because it removes the repeated casts and the inconsistency in one place. The clamp against `cap`, and the `Mathf.Max(cap, Relationship)` upper bound, stay as they are.

A test should cover three cases. A fractional decrease within one level makes no HUD call. A decrease that crosses a boundary, such as 51.2 to 50.9, calls subtract with `before` 51 and a difference of 1. Increases behave as they did before.